The training menu's option cycling for P2 control, auto block, recovery action and shield count depends on hard-coded counts. Each handler carries a comment warning that its count must match an enum or display rule elsewhere. If someone adds or removes an enum value, or changes the infinite-shield setting, the menu quietly wraps at the wrong place. It could skip a new option or step onto an invalid one. The wrap points should follow the definitions they depend on, so the menu stays correct without hand-syncing, and the behaviour at today's values stays the same.

Today ChangeP2Control, ChangeAutoBlock and ChangeRecoveryAction each set a local `length` to a literal: 3, 4 and 9. They step the current enum index up or down and wrap at that bound, and the comments say the number must match the enum's value count. ChangeShield is different. It uses 4 as an inclusive upper bound, so 0 to 4 cycle, and 4 means infinite because UpdateText shows anything above 3 as INFINITE. None of these numbers is tied to its source, so they will drift. The same kind of cleanup is planned in other files: the attack bit, the special-move hold frames and the action IDs are to be replaced with named members on InputManager and Fighter.

For the three enum-driven options I want the bound to come from a trailing `_MAX` entry on each TrainingOptions enum, cast to int. That counts the values automatically as long as `_MAX` stays last and the values run from 0 with no gaps. I need to check each enum definition for this, and check that nothing that walks or displays the enums treats `_MAX` as a real option. For shields, a count-style sentinel is the wrong fit, because the bound is inclusive and stands for "infinite guard health". So I would use a named Fighter.INFINITE_GUARD_HEALTH constant and rename the local to `maxShields` to say what it is. That constant has to equal 4, or UpdateText's "above 3" rule has to be revisited alongside it.

A test should pin down the wrapping. Stepping up from the last real value goes to 0, and stepping down from 0 goes to the last real value, never to `_MAX`. For shields, both sides (`isP2`) should cycle 0 through the infinite setting, and the top should still show INFINITE.